Calling Disconnect on an open WebSocketClient sometimes throws ObjectDisposedException on Mono. It happens when the server's close reply arrives while our Close frame is still being sent. The close has in fact completed, so Disconnect should return normally instead of surfacing an error to callers.

Today, when `_client` is open, the disconnect path sends only the Close frame with `CloseOutputAsync` and `NormalClosure`. It leaves finishing the close and raising Disconnected, once, to the receive loop when the server answers. The race: on Mono, if the server's answer lands while `CloseOutputAsync` is still in flight, the receive side completes the close, and the underlying socket is closed and disposed. The pending send then throws `ObjectDisposedException`, even though the close has succeeded.

I'll catch `ObjectDisposedException` around that one call and ignore it. I'm not adding more state checks, because a check on `State` beforehand can't close the window; the disposal happens mid-send. I'm not catching broader exceptions either, because real send failures should still surface. Disconnected is still raised only by the receive loop, so swallowing the exception doesn't skip or duplicate it. A test should race a server close against our Close and assert that Disconnect returns without throwing and that Disconnected fires exactly once.